The local variable holding the response's header collection has an unclear name, `himeada`, which says nothing about what it holds. Anyone reading or changing the header-copying logic has to work out its meaning. It should get a descriptive name so the code reads plainly. Behaviour must stay exactly the same.

The method takes the response's `WebHeaderCollection` from `myResponse.Headers` and stores it in a local called `himeada`. The meaning of that name is unclear. When `returnHeaders` is true, the method writes an HTTP status line. It then walks the collection by index, formats each key and value as a header line, and blanks the `transfer-encoding` line because the body is sent whole. Each header is appended into `returnData` through `GrowArray`. I want the variable called `responseHeaders`, which matches what it is and fits beside `myResponse` and `returnHeaders`.

This is a pure rename inside one method. I only need to update each use of the old name: the declaration, the loop bound, the `GetKey`/`Get` formatting, and the transfer-encoding check. Nothing else in the method should change. The variable is local, so no other code can depend on the name, though I'll search the file to make sure nothing else uses `himeada`. No new test is needed. Existing tests of the header output, if any, should pass unchanged, and the transfer-encoding header should still be left out.